The check search screen passes its record-count variable to the server's Select by reference, although the count is only ever an output. It should be passed as an output, in line with the other paged search screens, so the screen keeps building and paging works as before.

Today the search builds the criteria XML with an offset of (PageIndex - 1) * PageSize and a page size of PageSize. It calls ObjCheck.Select with recordCount passed by ref, then copies that count into pgcCheck.RecordCount. The server only writes the total back and never reads what comes in. The Select signature probably now declares this argument as out, since the city, menu item and shared control searches are moving to out in the same way. A ref argument would then no longer match.

The simplest fix is to change the keyword at this call. I leave the offset arithmetic, the RecordCount assignment and the clear-then-merge untouched. Any initialisation of recordCount before the call becomes harmless but unnecessary. A test should show that page 2 still requests rows from offset 30 at size 30, and that the pager shows the server's total.